The generated C# bindings for the MachineModeling and Vehicles modules do not agree on where the shared downcasting helper, CoreSWIG.CreateDowncastable, lives. Depending on the file, it is referenced as global::openplx.CoreSWIG or global::openplx.MachineModeling.CoreSWIG. Accessors such as CustomLength.connector_1 and connector_2 therefore point at a helper that does not sit at those paths. Every connector accessor in these wrappers needs to resolve to the one real helper so the bindings compile and return correctly typed objects.

In CustomLength, connector_1 and connector_2 call the native entry point. A zero pointer becomes null. Any other pointer is wrapped through global::openplx.CoreSWIG.CreateDowncastable<RedirectedMateConnector>, and then pending SWIG exceptions are checked. The other wrappers that change alongside this one point the same way. Axle Base uses global::openplx.MachineModeling.CoreSWIG, and Tire and RimTrait_TraitProxy use global::openplx.CoreSWIG. Since the helper is written with a global:: prefix, each spelling is an absolute path and gets no help from using directives. They are probably wrong because the helper sits in the global namespace. I'll point every call at global::CoreSWIG.CreateDowncastable. I won't add an alias or a forwarding class under openplx, because that would keep the extra names alive for the generator to keep producing.

Only the qualifier changes. The null check, the generic argument and the exception check stay as they are. The same fix applies to the sibling files: LinearDoubleLinkage, Tire, RimTrait_TraitProxy and Axle Base. Axle Base also refers to RuntimeContext as global::openplx.MachineModeling.RuntimeContext. I'll move that to global::openplx.RuntimeContext in its triggerOnInit override, which probably has to match the base signature. Any other files that use the old paths still need a search. A test should build both binding assemblies. It should check that connector_1 and connector_2 return a RedirectedMateConnector for a real native object and null when the native side gives back no object.